Our reactive systems, such as CounterGiveRewardSystem, are declared sealed, so nobody can derive from them to tweak or observe one system without copying it. Their GetTrigger and Filter overrides also use a different style from the rest of the codebase. Make these systems inheritable and consistent in style, with behaviour unchanged.

CounterGiveRewardSystem is a sealed ReactiveSystem<GameEntity>. It collects entities when RoomCompleted is added and filters on isRoomCompleted. It also keeps a group of counters that exclude CounterRewardGiven. Because the class is sealed, a subclass cannot build on it, and a test cannot derive from it to wrap or instrument it. The same is true of PerkAwarderOpenContainerSystem, RoomCreatePrizeSystem, ReadyAreaCreateSystem and the other reactive systems. I'll drop sealed on each of them rather than extract interfaces or add hooks, because that is the smallest step that allows derivation.

While I'm editing these classes, I'll turn the expression-bodied GetTrigger and Filter into block bodies that return the same expressions. That probably matches the style used elsewhere. Nothing about triggers, filters or Execute changes, so there is no new edge case to handle. Every reactive system with the sealed pattern needs the same treatment, so I should look for more of them beyond these. A test should pin down two things. First, completing a room still triggers the reward drop exactly as before. Second, a derived class compiles and runs the inherited trigger and filter.